The test host's code is repetitive: the "tap" command builds its touch point twice in one long line, the tutorial command string lives in one test class and is copied inline in another, and the world helper assembles DataManager by hand instead of the way the host does. Clean this up so each piece is written once, without changing behaviour.

The "tap" case in Host evaluates the same ternary twice, once for the start and once for the end of EasyTouch.Touch: centre when there are fewer than 3 words, otherwise a Vector2 parsed from w[1] and w[2]. I'll compute that point once into a local and pass it as both arguments. The result stays the same: a tap with no coordinates lands at centre, and one with coordinates parses the same two floats. Because the local sits inside a switch section, I need to check that its name doesn't clash with other case locals such as d in "swipe".

The tutorial string sits as a private const in RuleTests, while GameTests writes the same sequence out by hand. I'll move it into Play as a protected const so both classes share one definition. World.MakeDataManager builds its GameObject by hand, copying what the host does. I'll make Scenes.MakeManagers public and call it, then return DataManager.Instance after Engine.Step. MakeManagers returns early when a DataManager already exists, which probably fits tests that expect one manager per world. The existing tests should pass unchanged.